The helper routines for camps and skeleton joints have no test coverage. Enemy checks, the opposing camp, camp root names, parsing of comma-separated integers and the mapping of avatar hit names to bone names can all break without anything catching it. I want a unit test that pins down how these behave today.

The test class in this file covers only common timing behaviour, and it resets TimeControl.BaseScale to 1 at the end. GameHelper has no tests. Its results decide targeting and joint lookup. ECamps appears to have several aliases for the same side: BLUE, Blue and eBlue, RED and eRed, and CAMP_RED_SIDE. IsEnemy should compare sides and not raw names. So the test should check that two blue aliases are not enemies and that a blue alias and a red alias are. I will mix the aliases on purpose so the test catches a mismatch. I still need to confirm in the enum that these aliases really share values.

I will write a separate GameHelperTests class rather than add to the timing tests, because those tests touch global time scale state. The new test should also cover these behaviours. GetOtherComp of RED returns Blue. GetCampRootName returns "red_root" for red and an empty string for ECT_NONE. ToInt("3,1,2") keeps input order. ChangeToAvatarJoint maps GameConfig.AvatarHitName to HitBoneName. IsBattleJoint accepts the first entry of BattleJoints and rejects a plain bone such as "Bip01". I will compare against the GameConfig constants and not copy their literal values, so the test survives config changes.